The prompt editor window keeps a private flag named `_grammerly`. The name reads like a misspelling or a borrowed brand name, and it hides what the flag means: the window is editing the grammar prompt rather than the read prompt. Rename it so the meaning is plain. Stored settings and behaviour must not change.

Today the window sets `_grammerly` to true in the constructor when `read` is false. Apply then uses the flag to decide whether to save to the "grammerly.prompt" or the "read.prompt" registry key. RestoreDefault_Click uses it to pick between OpenAI.GrammarPrompt and OpenAI.ReadPrompt. The field is private, so renaming it to `_grammar` only touches these uses inside this class. It lines up with OpenAI.GrammarPrompt, which already uses that spelling.

I am deliberately leaving the "grammerly.prompt" registry key string alone. Renaming it would orphan prompts users have already saved, because the constructor would read an unset value and fall back to the default. That would need a migration, which is a separate decision. A test method name elsewhere is being cleaned up alongside this, but that is unrelated in substance. The important check is that a saved grammar prompt still round-trips through the same key, and that a grammar window's Restore Default still yields GrammarPrompt.